The first level-selection screen, which shows icons for levels 1 to 10, keeps its level offset in a variable called `teste`. The name suggests a leftover test value, not the number that decides which block of levels the screen covers. The screen for later levels already calls the same offset `inicio_fase`, so the two scripts read differently for identical logic. The offset should have the same clear name on this screen too, so that copying or adjusting it for another block of levels is obvious. Nothing the player sees should change.

The selection routine in `escolherFases1` sets a local integer `teste` to 0. It then runs ten nearly identical blocks, one per icon slot. Each block compares against the slot number plus `teste`. If `valor_armazenado_fase` (the current level) equals that number, the horse marker `cavalo_N` is enabled. If `valor_armazenado` is below it, the closed lock `cadeado_trancado_N` is enabled. Otherwise the open lock `cadeado_aberto_N` is enabled. The comment above the blocks already says what `teste` really is: an offset added to every level number, which at 0 maps the icons to levels 1 to 10.

The problem is only the name. `teste` reads like a scratch value someone forgot to remove. That invites two mistakes: deleting it as dead code, or not realising it is the one knob that moves this screen to another block of levels. The later screen, `escolherFases4`, uses the same three-way rule with an offset named `inicio_fase`, the starting stage of the block. Giving this script the same name makes the screens line up, so a reader who knows one recognises the other at once.

I am doing a straight rename rather than a larger refactor, even though the ten copy-pasted blocks invite a loop over arrays of images. A loop would mean changing how the `cavalo_N` and `cadeado_*_N` fields are declared and probably rewiring them in the scene. That touches far more than this task asks and risks breaking inspector references. The rename keeps the value at 0 and leaves every comparison operator untouched: equality for the marker, strict less-than for the closed lock. So the icon states for any pair of current and maximum levels stay exactly as they are. I will keep the odd spacing, including the stray tab before the brace on slot 8, so the change stays about the name.

For edge cases, nothing shifts, because the offset is still 0. The current level still wins over the lock check, so it shows the horse even if it lies above the stored maximum. The comment's example still holds: with max 3 and current 2, slot 1 is open, slot 2 has the horse, slot 3 is open, and slots 4 to 10 are locked. If the stored maximum reads as 0 because it was never set, every slot that is not the current level is still locked. I must make sure every one of the twenty uses is renamed. A missed one would fail to compile rather than misbehave quietly, which at least makes an omission easy to spot.

In `escolherFases4`, I am also dropping a second read of `numero_fase` into `fase_atual_2`. The ten comparisons there will use `fase_atual`, which I expect is already read from the same key earlier in that method. I need to confirm that before relying on it. Any other selection screens between these two probably deserve the same check for a differently named offset or a duplicate read, but I will look before assuming.

A test should pin down the icon states, not the name. It should set the current and maximum levels, then assert which of the three images is enabled in each slot. The cases to cover are the comment's example, an unset maximum, and a current level above the maximum. The outcomes should match the behaviour before the rename exactly.